When a bot in a room picks a new random walk target, the coordinate string is split twice, once for X and once for Y. It works, but it is wasteful and repetitive in code that runs on every bot tick. The goal should be parsed from a single split, with unchanged behaviour.

In the bot movement routine, a bot with no goal draws a random number from 0 to 49. Only on 0 does it ask Bot.GetRandomWalkCords for a "X Y" string, and it returns early on an empty string. It then calls Cords.Split(' ') once for GoalX and again for GoalY. That allocates two arrays and repeats itself for no gain. I want to split once into a local array and parse index 0 and index 1 from it. This is the same clean-up I'm making in the user chat and :kick code, where repeated lookups become a single reused value.

Behaviour should not change. int.Parse still throws on a malformed string, and a string without a space still fails on index 1, just as before. I'm not adding validation here, because that would be a separate decision about what GetRandomWalkCords promises to return. A test should check that a "X Y" string still sets GoalX and GoalY to those values before Pathfinder.ReturnNextStep runs.